In the Autodesk.Max.Remoting proxies, setters for IValue and IThunk properties such as Fn, Attribute, Id and HandleAt accept only the concrete RValue or RThunk proxy types, or null. Any other IValue or IThunk implementation fails the cast and throws. These setters should accept any proxy that exposes its underlying implementation, so that other wrapper types can be assigned without error.

Each setter marshals to the owning thread when InvokeRequired is true. It then unwraps the incoming value by casting it to RValue (or RThunk for thunk properties) and reading Implementation. That hard cast is the problem. Any other proxy class, for example a more specific wrapper that implements IValue but does not derive from RValue, throws an InvalidCastException even though it carries a perfectly good implementation. Several comments near these setters spell out that restriction.

I want to cast to the IImplementable interface instead, because it is the shared contract for "has an Implementation". I keep the outer cast to IValue or IThunk so the types still line up. I will check that RValue and RThunk actually implement IImplementable; they probably do. Null still maps to null. A value that implements neither still throws, but now only when it truly has no implementation. The same pattern shows up across many remoting files, so I change all of them together. The comments that claim only RValue or RThunk is accepted need updating or removing. A test should assign a non-RValue IImplementable proxy to one of these properties and confirm that its implementation reaches Impl.